In the card collection UI, the local that decides whether a card is displayed is named `filtered`, yet it holds the opposite meaning: true means the card passes the filter and is shown. This misleads readers. It should read plainly, with no change in behaviour.

The method that sets up a card entry computes `filtered = !IsCardFilteredOut(cardDescriptor)`. When that is true, it increments `totalCount`. It then increments `displayedCount` if the card is discovered, or flips the flag to false if not. The flag drives `newCard.SetActive(...)` and is also the return value. So the variable really means "this card is visible". Calling it `filtered` invites someone to invert a condition by mistake. Renaming it to `shown` makes the `SetActive` call and the return value read correctly.

I only rename. Restructuring the discovered check, for example into a separate early branch, would risk changing when `totalCount` is counted, and that count must still include undiscovered cards that pass the filter. Callers of the return value keep the same semantics. This fits with similar clarity renames elsewhere, such as `hoveredCharacter` and `underlyingCell`. A test, if one exists, should confirm that the active state and the counts are unchanged for filtered-out, undiscovered and discovered cards.